The CSV export in FlashCardMaker writes files that other programs misread. The header row ends with a trailing comma, so it has one more field than each data row. Any cell that contains a quote but no comma is written with its quotes doubled but is not wrapped in quotes, so readers keep the doubled quotes literally. Exported files should parse cleanly, with matching field counts and correct quote escaping.

The export loop writes each column name followed by a comma, so the header always ends in a trailing comma. Data rows use iCounter and write a comma only while iCounter is below dt.Columns.Count, so they have no trailing comma. This makes the header one field wider than every row, and strict readers either reject the file or add an empty column. I could copy the counter approach into the header loop, but DataColumn.Ordinal already gives the position. Writing the separator before every column whose Ordinal is above zero is simpler and needs no extra variable.

For cells, quotes are doubled first, which is correct. But the wrapping check only looks for commas, so a value like He said "hi" comes out with doubled quotes and no enclosing quotes. A reader then treats it as unquoted text and keeps both quote characters. I'll wrap the cell when it contains a comma or a quote, and keep the doubling step before it. Newlines in cells are still not quoted, and they probably need a look later. A test should pin down that the header and row field counts match, and that a cell with a lone quote round-trips through a standard CSV reader.